When I rename a file with a prefix, suffix, date or new extension, the renamed file ends up in whatever the current working directory happens to be, not beside the original. It should stay in the original file's folder, whatever the process's working directory is.

In the rename routine, lstrCopyName comes straight from GetFileRename, which returns only a bare file name with no folder part. Every later step uses it that way: the existence check, the delete when pblnOverwrite is set, and probably the move. So all of them resolve against the current working directory instead of pstrFileNameFull's folder. Depending on that directory, a rename can collide with or overwrite an unrelated file, or scatter files elsewhere. The existing comment already admits this. The fix is to build the full path once, by combining Path.GetDirectoryName(pstrFileNameFull) with the result of GetFileRename. Then every use of lstrCopyName points at the right folder, and I can drop the comment.

I would rather not change GetFileRename to return a full path. Other callers probably rely on it returning only a name, and that still needs a look. One edge case: a bare pstrFileNameFull with no folder gives an empty directory, and Path.Combine then leaves the name as is, which matches the current behaviour. A test should rename a file in a fresh temp folder with a prefix and overwrite on. It should check that the folder then holds only the prefixed name. That shows the file was moved beside the original and not copied or left behind.